The Rx subscription that drives configuration updates wraps its lambdas in explicit casts to Func<string, bool> and Action<string>. This makes the chain noisy and harder to read. It should read like ordinary Rx code, with behavior exactly as it is now.

The pipeline merges several string sources: an "init" element, throttled background errors limited by Take(50), and wait-form timer ticks. It then uses TakeWhile to stop once backgroutInitComplete becomes true, and subscribes a handler that traces entry, runs the update inside a try, and traces exit. The lambdas passed to TakeWhile and Subscribe carry explicit delegate casts. Those casts add nothing, because the element type of the merged stream is already string, so the compiler can infer the delegate types.

I'm dropping the casts and the extra closing parenthesis that went with the Subscribe cast. I'm not rewriting the chain or changing what it does. I still need to check that Subscribe resolves to the Action<string> overload and not an IObserver one. It probably does, since the lambda takes one parameter. A build is the main check. Behavior should be the same, including that the chain stops once the flag is set.